The receipts (penerimaan) report only shows entries whose date falls between the two selected dates. There is no way to list every receipt for a customer regardless of date. Users want an "all dates" choice on the report form, tied to the existing CheckBox5. When it is ticked, the date range should be ignored and the period label on the report should read "Semua" rather than a date span.

Today the report query always adds a condition on date(a.csdate) between VarDateFrom and VarDateUntil. Those values come from DTP1A and DTP2A, with the end value set to 23:59:59. VarTextPeriode is always built as the two dates formatted "dd/MM/yy" joined by " s/d ". An older entry, such as one dated five days back, therefore never shows up unless the user widens the pickers. When CheckBox5 is checked, I will leave out the date clause and put "(1 = 1)" in its place. That keeps the WHERE clause valid, so the following "and (if ... sourceid ...)" customer filter still joins cleanly without changing how the rest of the query is built. The label becomes "Semua" in the same branch, so the header matches the data.

The customer filter is not touched. An empty id still matches any non-NULL sourceid, and rows where sourceid is NULL still never match. A test should insert a d_cashsyst row dated a few days ago for the customer. It should check that the default run leaves that row out, that checking CheckBox5 and running again includes it, and that the rendered report shows "VarPeriode = Semua".